The heat meter device no longer builds against the reworked shared device base class. The base constructors now take extra arguments, and the name ValueTypes resolves ambiguously in this file. Both HeatMeterDevice constructors should compile again and behave exactly as before. Heat meters use no encryption, so they need no crypto setup.

HeatMeterDevice has two constructors. One calls base(timeSynchronizationThreshold) and the other calls the parameterless base(). The base class now probably exposes one constructor that takes a threshold plus two more values, most likely a crypto engine and a key, the same pair the Ceris device passes. The Uniflo GxE and AT_Wmbus_08 devices are moving to base(threshold, null, null) and base(null, null, null), so I follow that pattern. The threshold constructor passes its value and nulls. The other passes null in all three positions, which should probably give the same "no threshold" state that base() gave before. I still need to check what the base does with a null threshold. I am not adding a new base overload, because the sibling devices already go through the three-argument form. Separately, ValueTypes now clashes with a like-named type in another namespace that is in scope, so I alias it explicitly to the Wmbus Data version.

The argument checks in the body do not change, so a null manufacturerCode still throws ArgumentNullException. Tests should build both constructors and check the stored threshold, or its absence. They should also check that the null-argument exceptions still fire and that ValueTypes decoding in this class uses the Wmbus Data enum.